Saving a workbook to the BIFF8 (.xls) format should work when a sheet has no conditional formats. Today the conditional-format step still runs its range expansion and merging with nothing to work on, which probably fails. The parts of the workbook writer should also form one class so the save path builds and behaves as a whole. Sheets with and without conditional formats must both save cleanly.

In the conditional-format writer, `ExcelGetConditionalFormats` fills `rowRanges`, `columnRanges`, `formats` and the formula and operator lists by ref. When the writer is not an `IExcelBiffWrite3`, or `IsExistOldConditionalFormat(sheet)` is true, two overloads called `a` and `b` run on those lists. They run even when `formats` came back null, and only afterwards does the code check `formats != null`. A sheet with no conditional formats probably breaks inside those helpers. I'll add the null check to the same condition so both steps are skipped. I'll also rename the helpers to `ExpandRanges` and `MergeDuplicateRanges`, because two more bare overloads of `a`/`b` in this class are hard to tell apart. Their definitions must be renamed to match, and I still need to check that nothing else calls them by the old names.

The core part of `gv` and the drawing part now live in the global namespace with `using FarPoint.Excel`. This part is still wrapped in `namespace FarPoint.Excel`, so it would declare a different `gv` rather than join the partial class. I'll drop the wrapper and its closing brace and add the using. A test should save a sheet that has no conditional formats and read it back, and also cover a sheet that has some.